MinoVan cannot find its dictionaries (the .a, .d and .t files in the dict folder beside the assembly) when run off Windows, so spell checking and the thesaurus fail there. The dictionary folder should resolve correctly on every platform the library runs on.

Today the folder comes from Assembly.CodeBase, which is a URI. Path.GetDirectoryName turns it into something like "file:\C:\app". The code strips a "file:\" prefix only if it matches exactly, then appends "\dict\" with hard-coded backslashes. On Linux the separator is "/", so that prefix probably never matches. The result keeps a "file:" scheme and gets backslashes that are not separators, and the .a/.d/.t paths point nowhere. Percent-escaped characters such as spaces would also stay escaped.

I want to parse CodeBase as a Uri and take its LocalPath instead of trimming strings. That gives a real local path on any OS, and CodeBase still names the assembly's original place under shadow copying. The folder is then built with Path.Combine and Path.DirectorySeparatorChar. The trailing separator stays, because the file names are appended by plain concatenation. A test should construct MinoVan("de_DE") and check that a misspelling like "Strase" is flagged with "Straße" suggested, which proves the dictionaries actually loaded.